Properties on the remoting wrapper classes, such as S and Q here and the similar point, quaternion, matrix and float fields elsewhere, read and write the underlying implementation directly from whatever thread calls them. Accessing them from a background thread is not marshalled to the owning thread. Property access should be as thread-correct as the wrapper's other members, so off-thread callers work.

Right now the getter for S reads Impl.S and wraps the result in a new RPoint3 with __Sync. Q does the same with RQuat. The setters unwrap the RPoint3 or RQuat and assign it to Impl. Neither accessor checks InvokeRequired, so a call from a non-owning thread touches Impl on that thread. The wrapper already exposes InvokeRequired and Invoke, and probably uses them for its methods. Property accessors seem to be the gap.

I add the same guard to each accessor. If InvokeRequired is true, the getter invokes a Func that re-reads this.S and casts the result back to the interface type. The setter invokes an Action that re-assigns this.S and then returns. On the owning thread the re-entry goes straight to the original body, so the null check and wrapping are untouched. A setter given a non-R wrapper still fails on the cast, now on the owning thread. The same edit has to go into every generated wrapper with properties: value types, points, matrices and enums alike. A test should read and write S from a worker thread and confirm the Impl access runs on the owning thread.